Display-object child lookups are spelled differently from screen to screen. The lottery wheel screen uses one name, the battle pass screen uses a lowercase one, and component access has its own short form. This makes the UI code harder to read and search. We want one consistent, descriptive name for looking up a named child across the screens.

In the lottery wheel screen, after the wheel is respawned from EntityDefOf.LotteryWheel, the code looks up children by name with FindChild<Sprite>. It does this for the turntable, and inside CreateLamps for the "Lamps" container, the "lamps_mask" sprite and again the turntable. The battle pass screen does the same kind of lookup with getChild<MovieClip>. Because one operation has two names, the naming is inconsistent rather than wrong in behaviour. I am moving all of these calls to GetChildByName<T>, which says plainly that the lookup goes by instance name.

I am changing only the call name. The type arguments, the child names and the order of calls stay as they are, so the turntable is still found after the lamps are built. In the battle pass screen I also rename GetCmp to GetComponent. The helper's declaration and any other callers live in other files and still need a look, because any FindChild or getChild call I miss will stop compiling. No behaviour should change. The check is that the project builds and that the wheel still shows its lamps and turntable.